When a bundle number typed into the small-bundle or big-bundle field passes the numeric check but is not a whole number, such as "1.5" or "+", the query crashes. It should instead tell the user to enter an integer, leave the query button usable, and let them correct the entry without restarting the screen.

Right now, when txtSmallbagNo or txtBigbagNo is not blank, the handler passes the trimmed text straight to Convert.ToInt32. The existing comment already says that an earlier IsNumeric check lets through text like "1.5" or "+", which Convert.ToInt32 rejects with a FormatException. Nothing catches that, so the query dies. By that point btnSelect has probably been disabled already, since other error paths set it back to enabled before returning. I plan to wrap each conversion in its own try/catch for FormatException only. The catch shows a PDAMessageBox with "请输入整数。" under the title "扎号有误", sets btnSelect.Enabled back to true, and returns before the grid is cleared.

I could tighten the IsNumeric check instead, but that helper may be shared, so I want to keep the fix local. Values too large for an int raise OverflowException, which this catch does not cover, and that still needs a look. Tests should feed "1.5" and "+" to each field and confirm the message appears, the button is enabled again, and the grid is left as it was.